The AI controller code is harder to read than it should be. It mixes framework type names such as Int32, Boolean and Single with the usual C# keywords, uses a one-letter variable for the next tile, and clutters a simple reference check with casts. I want the AI code (and the AI tuning values it reads) tidied to plain, consistent C# style, with the AI's behaviour in play left exactly as it is.

Right now the controller needs `using System` only to spell Int32 and Boolean for `Dist` and `IsError`, and the settings class spells every field as Single or Int32. Switching to int, bool and float changes nothing in the compiled types, so I can drop the System import from both files. `UnityEngine.Random.value` is already fully qualified, so it still resolves without the System import. In the move step, the local `b` holds `Character.current.Next`. I'll name it `next` so that the mirrored-position line (current plus current minus next, which steps backwards on a deliberate error) reads as intended. The arithmetic itself stays the same.

The riskier part is the tile-change check, which casts both sides to object before comparing `_lastBox` with `Character.current`. Dropping the casts is fine only if that node type does not overload ==, because otherwise the comparison stops being a pure reference check, and the comment says reference comparison is the point. It probably is a plain class, since it exposes an `Object` with a transform rather than being a Unity object itself, but I still need to confirm that before relying on it. The null early-return after the assignment is unaffected either way. Other files get the same kind of tidying, such as a duplicated assignment and needless negations. No test should need changing: AI moves, error slips, and the once-per-tile checks should behave identically.